In the measures view, the "Time (minutes)" caption and the shorter last-graph sizing go to whichever graph happens to be last among the panel's controls. When that graph is hidden, no visible graph ends up with the time axis caption, and the bottom layout is wrong. Separately, reads and writes of the shared settings from GUI handlers are not consistently guarded by the same lock the logic uses. The task is for the bottom visible graph to always get the caption and end-of-stack sizing, and for settings access to be properly synchronized.

The layout loop walks every control in MeasuresSplitContainer.Panel1 and Panel2, but it decides "am I the last graph" by comparing i against Panel1.Controls.Count - 1. The loop already keeps a running index of visible graphs and a visable count, and positions graphs by that index. So the last-graph test is out of step with the positioning: if the final control is hidden, the caption lands on an invisible graph, and the bottom visible one is sized as a middle graph. I'll switch both the size branch and the caption branch to compare index against visable - 1, so they follow the visible ordering the loop already uses. It's worth checking whether captions set on earlier passes get cleared for graphs that are no longer last; that is probably handled elsewhere in the loop.

On threading, HideMeasureToolStripMenuItem_Click locks on logic.settings itself, while the other code appears to synchronize on logic.ssLock. Locking on the settings object gives no exclusion against code holding ssLock, and if settings is ever replaced the lock target changes. I'll lock ssLock there, and wrap the two CursorTableVisible writes in the edit-measures toggle with the same lock. FireSettingsChanged stays outside the lock, so listeners can't deadlock by taking ssLock themselves.

A test should hide the last measure and check that the new bottom visible graph on both panels carries the time caption and the last-graph size. It should also check that with every measure visible the behaviour is as before.